The tilde-escape decoding routine carries clutter that makes it harder to read. It builds a three-character string by hand, casts arrays to Array for no reason, and wraps constants in redundant parentheses. Tidy it without changing which bytes it produces or which inputs make it throw.

The decoder walks rawdata, and when it meets a tilde it reads the next three characters as a decimal number. Values from 1 to 127 become a byte, 999 becomes the 0x86 non-data flag, and the index then skips the three digits. Right now those digits are gathered into a new char array and then into a new string. That does the same thing as rawdata.Substring(n + 1, 3), only more verbosely. The final copy into the trimmed result uses fully qualified System.Array.Copy with explicit (Array) casts, which are also unnecessary. I'll use Substring and a plain Array.Copy(data1, r, m), and drop the extra parentheses around 0x86.

One edge case needs checking. Near the end of the string, the char-array form throws IndexOutOfRangeException, but Substring throws ArgumentOutOfRangeException. I still need to check whether the tilde branch's guard already ensures three characters remain. Non-digit characters still reach Convert and throw FormatException, as the comment says. Tests should cover ~065, ~999, ~000, a trailing short escape, and check that the output length equals m.